Page02ViewModel, the acid–base page's view model, has several names that hide what the code does. The field holding the circular queue of displayed curves is called `cic`. The base of the width curve in `updateWidth` is a local called `width`, although the method also computes and sets a width. In `turnGraphOn`, the visibility closure is called `makePassive`, yet it applies whatever visibility it is given, shown or hidden. I want these renamed so each name says what the thing is. Behaviour must not change at all. It is a readability cleanup so the next person can follow the plotting code.

The view model keeps a CircularQueue in a field called `cic`. The constructor builds it with ShownCurvesCount and takes the initial CurrentDefaultPlotRect from its GetPlotRect. The plot-rectangle update calls GetPlotRect again and passes the result to invertedPlotRect. `turnGraphOn` pushes or pops a CircularElement on it depending on visibility. So the queue is the set of curves currently shown, and `shownCurves` says that directly. `cic` probably reads as "circular-element container" to whoever wrote it, but nobody else can tell. It is internal, so other classes in the assembly could reach it. I'll search the project for any other use before renaming.

In `updateWidth`, the constant 1.4 is the base that gets raised to a power twice. Once it is raised to rangeOrderMax − rangeOrderMin to get the normalising span `initial_ls`, and once to r to get the curve value. The result `w` is then written to `bnd_width`. Calling the base `width` collides with the concept the method is named after and with `bnd_width`. `widthStep` marks it as the per-decade growth factor. The comment that spells out the normalising formula names the constant, so it has to follow the rename. The worked-example comments use numbers only and stay accurate.

In `turnGraphOn`, the Closures.PointSourceVisibility closure is built from `visible` and invoked on every point source. When `visible` is true it shows them, so `makePassive` is simply wrong for half the calls. `setVisibility` matches both the closure type and what it does. I'm not touching the closure class or the loop.

I'm choosing renames only. I could restructure, for example by pulling the width math into a helper or the queue handling into a method, but that would mix behaviour risk into a readability change. Every constant, the order of Push/Pop and of the tmpts.IsVisible assignment, and the NaN handling note in updateWidth all stay as they are. A test can pin behaviour. For updateWidth it should check that v in the −9 decade gives w = 0, the −3 decade gives 1, and 3e-6 gives about 0.27. For turnGraphOn it should check that toggling a curve off and on restores the same plot rectangle from the queue.